The managed stub classes for the schema transaction set, object variables and value lists don't compile. Their generated public properties call private getters (getCount, getTransactionSetId, getMessageId) that nothing defines. The wrapper assembly needs to build again, with these properties returning sensible empty defaults.

The partial classes ediScmTransactionSet, ediScmObjectVariables and ediScmValueLists carry only constructors, destructors and setters. The generated halves probably expose Count, TransactionSetId and MessageId properties whose accessors call private getCount, getTransactionSetId and getMessageId methods, and no part of the class defines them. That is probably why the build breaks. The other stub files in the namespace have the same gap, so the same kind of handcrafted region goes into each of them.

I could edit the generated property bodies directly, but they would be overwritten on the next regeneration. Putting the private getters in a "Handcrafted" region of the hand-maintained partial keeps the fix durable. Count returns 0 and TransactionSetId returns an empty string, since nothing fills them in yet. MessageId forwards to getTransactionSetId, the same way ediTransactionSet does. A test should check that each class compiles and that these properties return 0 or an empty string without throwing.